In the grid view value picker, moving several selected values between the available and selected lists with Add or Remove leaves some behind or fails under Mono. Every selected value should move in a single click, the same way the graph value picker should.

Today btnAdd_Click and btnRemove_Click walk lwAvail.SelectedItems or lwSel.SelectedItems directly. For each item they add a clone to the other list, copy the Name key onto the clone, and call item.Remove(). Removing an item changes the live SelectedItems collection while it is being enumerated. Under Mono this skips entries or overruns the collection, so part of a multi-selection is lost or the click throws.

The fix is to copy the selection into a fixed array before the loop, using Cast(Of ListViewItem).ToArray, and keep the loop body as it is. Another option is to loop by index from the end, but the array is smaller and reads the same in both handlers. It also matches what GraphValues gets for the same bug. A test should select several adjacent items, press Add, and check that all of them arrive in lwSel with their Name keys and are gone from lwAvail. The same check should run in reverse for Remove.